When a terminal request hits a path the payment host does not serve, for example an empty terminal id, the host replies 404 with a body that is not the service's JSON. Today the error handling fails on that body instead of returning the usual "Err:404 - …" string. Callers should always get an error string, and for a non-JSON body it should carry the web exception's own message.

In the web exception handlers, the Unauthorized and NotFound cases deserialize the response stream with JsonConvert and read error.messages[0] through dynamic. When the body is plain text or HTML, or the JSON has no error.messages, the parse or the dynamic access throws inside the catch block. The caller then gets an unhandled exception instead of an "Err:" string. I plan to start errorResult1 and errorResult2 as wex.Message and overwrite them only when parsing succeeds. Any exception from that attempt gets swallowed, so the existing "Err:401 - " and "Err:404 - " prefixes stay. I prefer this over checking the content type first, because a JSON body of the wrong shape fails the same way.

The same pattern probably exists in several methods, so each copy needs the fix. The test calls GetListOfTransactionsForSpecificTerminal with an empty terminal id. It should pin down exactly "Err:404 - The remote server returned an error: (404) Not Found.", while the existing JSON-bodied 404 and 422 assertions keep passing.